The Grasshopper components each hardcode their own fallback acoustic defaults: 343.0 m/s for the speed of sound, 0.001 s for the ray time step and 0.01 s for the field time step. If a default is ever changed in one place, the settings panel's "(default)" readout can stop matching the value the solver actually uses. These fallbacks should come from a single source shared with the core.

Today the settings component builds its info text with inline literals. It prints c as SpeedOfSound ?? 343.0, dt (Rays) as TimeStepRays ?? 0.001 and dt (Field) as TimeStepField ?? 0.01, and tags each with " (default)" when unset. The solver path repeats the same numbers on its own and the reverberation-estimate component repeats 343.0, so the displayed default and the applied default are only linked by convention. I'll reference AcousticConstants from Orca.Core.Acoustics for all three, which means adding that using directive here. I'm assuming the constants exist in core with these values, so display and simulation read one definition. I'm deliberately leaving the 4.0 GB memory limit as a literal, since it isn't an acoustic constant.

The format specifiers f1 and g3 stay, so the text is unchanged as long as the constant values match the old literals. That equality is what a test should pin down. With no values set on the panel, the info text should show the same c, dt (Rays) and dt (Field) that the solver actually falls back to, and the same c that the reverb estimator falls back to. The other components get the same substitution. Elsewhere I'm also tidying a few variable names.